The credits window in the main menu keeps whatever language it had when the menu first opened. Switching language, for example from Spanish to English, updates the menu buttons and options, but the credits text does not change, so the credits show the old language. Changing language should rewrite the credits as well. Separately, the tooltips toggle is being dropped from the main menu's options window, so the menu tests should stop depending on it.

Creditos fills texto1, bloque2 and the rest only from its Start, so when a player clicks one of the language buttons in the language window, Menu.nuevaText, mute_Text and opcionesText are refreshed but the credits keep their first text. In the menu scene setup I'll give each Button under the language window a persistent onClick listener that calls Creditos.Texto. That reuses the existing method rather than adding a new localization hook or polling for a language change. The listeners have to run after Idiomas has loaded the new keys. Listener order within onClick probably decides that, so I need to check it. I'm also removing the TooltipsToggle from the options window at the same time.

The language test should pin this down. After switching to Spanish, the credits should read "Una producción de" in texto1 and "¡Gracias por jugar!" in bloque2. After clicking Ingles_Boton, texto1 should read "A production by". The options persistence test can no longer click TooltipsToggle. Its NivelJuego section checked TutorialTooltipController.tooltipsOn and that a shown tooltip card stayed hidden, and that section goes too. The rest of the test stays: after Reiniciar it still checks the master slider at 0.1, the mute toggle on and MasterVol at -80.